The destiny attribute panel in the hero module still labels its HP, attack, physical defence and magic defence rows by keying into PropertyDefine. Sibling screens use other key sources for the same four stats: EntityType fight props, PropertiesType constants, and PropertiesType's HERO_* keys. The result is that the same stat can get a different name from one screen to another, depending on which table PropertiesType.GetNameByKey happens to match. All hero screens should look up these names from one shared set of hero property keys, so the labels stay consistent. The file also carries leftover imports that nothing uses.

Right now the constructor sets the four titles with PropertiesType.GetNameByKey((int)PropertyDefine.HP) and the matching ATTACK, DEFENSE and MAGICDEFENSE entries. Other hero screens in this pass are moving from their own ad hoc key sources to the hero keys in Assets.Scripts.Game.Constant.RoleProperties, so I'll point this file there too: HERO_HP, HERO_ATK, HERO_PHY_DEFENCE and HERO_MAGIC_DEFENCE. I'll write the names fully qualified, as the sibling files do. That makes the source explicit, even though Assets.Scripts.Game.Constant is already imported. I'll keep the (int) cast because GetNameByKey is called with an int here. Whether RoleProperties values are already ints still needs a look. The cast is harmless either way.

In the hero-level-up screen, the physical-defence row gets the magic-defence key and the magic-defence row gets the physical-defence key. I shouldn't copy that mapping into this file. Here each row must get its matching key. The RefineSmelt and Template.Common imports look unused once PropertyDefine is no longer referenced, but that depends on PropertyDefine actually living there. A build will confirm nothing else in the file relies on them. A test or manual check should confirm that each of the four rows shows the correct localized stat name, and that the names match the other hero screens for the same stat.